Three combat issues need fixing. First, when an enemy has several slows running and the strongest one wears off first, the enemy should stay slowed by the strongest slow still running. Second, loading a player controller whose prefab has no shooter should simply load and fire nothing, without failing. Third, after a stab aimed below the arm, the arm should swing back to rest the short way, through 0 degrees, not the long way round. Each of these makes combat look or behave wrong.

The enemy slow is read through GetSlowPercent, which returns 1 when the enemy is not slowed. It reads 0.7 when a 0.3 slow applies. The case I care about is overlapping slows of 0.2 for 2 seconds, 0.3 for 1 second and 0.4 for 0.3 seconds. After half a second only the 0.4 slow has ended, so the result has to be 0.7. That rules out two likely failures: dropping back to no slow at all, and falling to the weakest slow still running. I suspect the expiry path keeps one current slow and does not look at the others still active. The fix is to pick the strongest slow left whenever one expires. Afterwards I run the clock well past 2 seconds so the later DoT checks start from an unslowed enemy.

The player controller probably assumes its prefab always carries a shooter, and it reaches for that shooter during Load. A bare controller should load cleanly and do nothing. The smallest test for this is to create one and call Load at the end of the existing firing test.

The arm rotation is the subtle one. I set the default left-arm angle to 10 degrees and the stab angle to -30 degrees. After a stab aimed down-right, the animated arm reads 330 degrees. When OnStabAnimEnd fires, the arm has to head toward 10 degrees. If the blend works on raw Euler numbers, it probably goes from 330 down through 180. A rotation-aware interpolation instead crosses 0. One step later the angle should be either above 330 or at most 10, and any value in between means it took the long way. The new test sets the arms through fields, fires a shot, points at the target and checks both angles.